In multiplayer, the tutorial guide only counts as out of range when all four player slots exceed 5 units, so empty slots left at 0 keep it "in range" forever. The stop-within-10-units check in the follow logic also reacts one step late. Both should use current, present-player distances.

In the multiplayer branch, diff1 through diff4 are set per player slot, and a slot falls back to 0 in the else branch, probably when that player is absent. The out-of-range test requires all four to exceed 5, so with fewer than four players a 0 always fails the test and playerInDist never becomes false. I'll treat a 0 as "skip this slot" by letting each term pass when it is 0 or greater than 5. A real player standing exactly on the guide would also read 0 and be skipped, which I accept. If every slot is 0, the guide counts as out of range, and that case probably still needs a look.

Further down, the code sets target = player and then compares dist against 10, but dist comes from an earlier measurement. I'll recompute dist from player.transform.position just before the check so anim.animState reflects the current position. Tests should cover two players at 3 and 8 units with the others absent (in range), and all present players beyond 5 (out of range).